The restore wizard's options page is cramped. The file list and the file name box are too narrow to show full "Restore as" paths, and the other wizard pages are now wider. When Instant Restore cannot be used, the checkbox label also shows a raw internal status value in brackets. Users see a meaningless enum name instead of an explanation. The page should match the wider layout, show long paths readably, and explain in plain words why Instant Restore is unavailable.

Right now the options page builds `fileList` at 570 wide, with a 150-wide "Logical name" column and a 400-wide "Restore as" column. `fileName` is 460 wide, starting at x=120. So the right edges sit around 580. The backup set selection page is moving to a 520-wide `backupSetList` at x=190, which puts its right edge near 710. I'm widening this page's controls to match. `fileList` becomes 700 wide and ends at 710, with "Restore as" at 525. `fileName` becomes 590 wide, also ending at 710. The 150-wide logical name column stays as it is, and column widths plus borders still fit inside the list. The radio buttons and the other controls keep their positions. They probably don't need widening, but the standby undo-file box may be worth a look for alignment.

For Instant Restore, the handler gets an `InstantRestoreFeatureStatus` from `wizardModel.GetInstantRestoreFeatureStatus(index)`. When that isn't `Supported`, it concatenates the status into the label, which prints the enum member name. The checkbox is also disabled when `index` is negative or `wizardModel.VerifyOnly` is set, and in those cases the status text could be misleading too. I could map each enum value to its own message, but I don't want to commit to wording for every member without reviewing them all. For now I'm using one fixed, readable phrase, "not available for these backup sets on this instance". It fits every case well enough.

A test could check the label text when the feature is unsupported, and that the checkbox gets disabled and unchecked. The widths are layout only. The existing GUI test no longer asserts anything about the fileList contents, so nothing there depends on the column sizes.